Opening a file whose path is a prefix of one already in the recent documents list fails to add it. For example, "C:\s\a.fs" is rejected when "C:\s\a.fsx" is stored. Only an exact duplicate path should be rejected, so distinct files appear in the list.

Today AddRecentDocument treats a document as already present when any stored FullName starts with the new path. So "C:\s\a.fs" is turned away because "C:\s\a.fsx" is stored, and AddRecentDocument returns false. The prefix test is simply the wrong comparison. Recent entries are full paths, and only an exact match means the same file. I'll compare FullName with == and keep the rest as it is: the early return of false, and nothing added when a duplicate is found. I'm keeping the comparison case-sensitive for now. Paths that differ only in letter case probably still count as different, and that needs a separate look.

The existing test needs new assertions. Adding "C:\s\a.fs" after "C:\s\a.fsx" must return true. Since that entry now uses a slot, the loop starts at 2 so the count still reaches 5. The list must still drop "C:\s\a.fsx" and must contain "C:\s\a.fs". An exact re-add of "C:\s\a.fsx" must still return false.